The generated client stubs that create objects on the server all end the same roundabout way. They read the new object's id from the reply telegram into a local variable (tmpId, ret, result, retVal and so on), and on the next line they return that variable. This happens in every create and create-by-template method across the API namespaces. The extra local says nothing useful. It only makes a very large body of near-identical code longer and noisier to read. These methods should return the resolved id directly. Behaviour, signatures and exceptions must stay exactly as they are.

Each create method in this file follows the same steps. It builds a command telegram and marshals the argument into it. It sends the telegram with cnn.SendAndReceive and casts the reply to srv.protocol.SrvMemTelegram. It then calls data.GetId<T>(srvCtx) for the relevant type: IALifeline, IALoop, IALostAndFound, IANeg, IAOperand, IAOpt, IAOrdering, IAPar or IAReplyMessage. That result goes into a local named tmpId, and the next statement returns tmpId. Nothing reads or checks the local in between, so it is pure ceremony.

This is not a bug, only clutter. The pattern repeats in nearly every stub, in this file and in the icw2meta, icw2db, icw2class, icw2er and icw2cldia files. Each local has its own ad-hoc name, which makes the code harder to skim and harder to diff when the stubs are compared. Returning the GetId call directly says the same thing in one line.

I'm doing it in place, method by method. I won't pull the send, cast and GetId sequence into a shared generic helper. A helper would be the bigger cleanup, but it would change the shape of dozens of methods across many namespaces. It would also hide the per-method cast, and the comments rely on that cast being visible: they explain that a reply of another telegram type makes the cast throw. The data variable and its explicit cast therefore stay as they are. Only the trailing temporary goes. The comments above the cast, and the one saying the IALifeline id is returned as is with no further check, stay true after the edit, so I keep them.

On edge cases, the semantics do not move. GetId<T> is still called exactly once, with the same srvCtx. If it throws or returns null, the caller sees the same thing as before. The explicit cast still throws on a wrong reply type. In the icw2class files the reply is obtained with "as SrvMemTelegram" rather than a cast, so a wrong type gives null and the later GetId call fails, probably with a null reference. That is unchanged too, and this task is not the place to alter it. Return types match the generic argument in every case, so no implicit conversion disappears.

Other files need the same treatment so the stubs stay uniform: the MMFontColor, ELElement, DBView, DBViewSubselectFrom, CLSignal, CLExtend, CLUseCase, CLArtifact, CLManifestation, ERView, EREntity and CLUseCaseDia creators. More files probably follow the same pattern and still need a look. If these stubs come out of some template on the project side, that template would need the same edit, or the next regeneration would bring the temporaries back. Whether such a template exists still needs checking.

No new test is strictly required, since this is a behaviour-preserving refactor, and a clean compile catches most mistakes here. The existing tests that cover create and create-by-template should still pass unchanged. The useful things to pin down are these: a create call returns the id resolved from the reply telegram through the given context, and a reply of the wrong telegram type still throws from the explicit cast in this file rather than returning something.